The director program tools button and the phone source status badge on the main page do not update. Their visibility, label, tooltip, accessible name, badge text, badge color and the link button's item status show whatever the state was when the page first bound. When the user enters or leaves director view, or the phone connection state changes, the toolbar keeps showing stale information and screen readers announce outdated status. These elements should follow state changes live, the same way the neighbouring toolbar controls already do.

In the MainPage binding setup, most toolbar controls go through the Bind helper without a mode argument. Examples are modeSwitchButton's tooltip and text, highlightButton's automation name, linkButton's visibility and help text, and the android phone source icon's glyph and brush. These update as their source properties change, so calling Bind without a mode probably gives a OneWay binding. A small group of bindings passes BindingMode.OneTime instead, and the comments above them admit it: the values reflect the moment of binding and never follow later changes. In the director group that covers directorProgramToolsButton's visibility, automation name and tooltip, plus directorProgramToolsLabelText's text. In the phone group it covers linkButton's ItemStatus, phoneSourceStatusBadgeText's text, automation name and foreground, and phoneSourceStatusBadge's visibility.

That explains the bug. DirectorViewVisibility, DirectorProgramToolsLabel, DirectorProgramToolsTooltip, PhoneSourceStatusBadgeText, AndroidPhoneSourceButtonBrush and PhoneSourceStatusBadgeVisibility all describe state that changes at runtime. Director mode gets toggled, and the phone connects or disconnects. A OneTime binding reads the source once and drops any later change notification. The badge shows its initial text even after the phone disconnects, and the director button stays hidden or visible no matter the mode. The mismatch makes this clearer still. androidPhoneSourceIcon's foreground is bound to AndroidPhoneSourceButtonBrush with the default mode, while phoneSourceStatusBadgeText's foreground uses the same property as OneTime. The icon recolors and the badge text next to it does not.

The fix is to drop the explicit BindingMode.OneTime from these nine Bind calls so they use the same default mode as the surrounding bindings, and to rewrite the two comments to say the bindings now follow later changes. I could instead pass BindingMode.OneWay explicitly. Nothing else in the file spells out OneWay, though, so the default is the consistent choice. Another option is to re-run the bindings by hand whenever director or phone state changes, but that recreates what the binding engine already does. I keep the OneTime on highlightButton's command binding and similar ones. A command object does not get replaced, so a single read is correct there.

This only works if the binding source raises property change notifications for each of these six property names. If, say, PhoneSourceStatusBadgeText is computed from connection state but nothing raises a change for it when that state moves, OneWay will stay just as stale as OneTime did. That still needs a look in the view model or the page's binding source. I also need to check derived properties: when the underlying phone status changes, notifications should fire for the badge text, the badge visibility and the brush together. Otherwise the badge could show new text in an old color, or stay collapsed while its text updates.

There are edge cases around automation. ItemStatus and Name on linkButton and the badge will now change while the page is live. That is the goal, because screen readers get current status, but the values should never pass through null or empty during a transition in a way that sounds odd when announced. Visibility flipping on directorProgramToolsButton while it has focus could also move focus. That matches how other visibility-bound toolbar buttons behave, so it is acceptable.

A test should start the page in one state and then change it. It should toggle director view and check that directorProgramToolsButton's visibility, automation name, tooltip and label text all update. It should move the phone source between statuses and check that the badge text, its automation name, its foreground, the badge visibility and linkButton's ItemStatus all reflect the new state, not the initial one.